The test methods in JobTests all carry numeric prefixes such as J1_ through J15_ in front of otherwise descriptive names. The numbers say nothing about behaviour, and they clutter test runner output, where the names should read as plain statements of what the game does. They also imply an ordering that xUnit does not guarantee. They invite renumbering churn whenever a test is inserted or removed. I want the fifteen tests to keep their current bodies and meaning but be named only by the behaviour they check, so the test list reads cleanly and is easy to extend.

Every [Fact] in JobTests today has a name of the form J<number>_<Sentence>, running from J1_MainMenuLoadsTheGameAndTheHelp through J15_DestroyRemovesItsObjectAfterFiveSeconds. The part after the underscore already describes the behaviour fully: the main menu loading the game and help, the ten help slides, click-to-walk, the camera offset, pickups, the sound and electric powers, the magnet cube, the plate and door, the guard's loop, game over on the guard's touch, the last exit, level progression, restarting the last level, and the Destroy component's five-second lifetime.

The prefix is the problem. Probably it began as a mapping to a numbered list of jobs or requirements, but in the code it only adds noise. xUnit does not run facts in declaration or name order by default, so the numbers give no ordering guarantee and may mislead readers into thinking the tests depend on one another. Some of them touch shared state, such as the LevelManager.setLastLevel(null) call in the click-walk test and the GameOverRestartsTheLastLevel test that relies on the last level. So it matters that nobody reads the numbering as a sequence. Each test but the Destroy one already starts by calling Load itself, which suggests they are meant to stand alone.

The fix is a pure rename: drop the J<n>_ prefix from each of the fifteen methods and change nothing else. I am not touching bodies, attributes, or the helper methods such as Load, Press, Go, Walk, Near, At, Find, Lasts and EndsInGameOver. Another option would be to keep the numbers and add a custom ordering attribute or a test-collection orderer. That would make the numbering meaningful instead of removing it, but it adds machinery and encourages inter-test coupling, which is the opposite of what I want. I could also use the DisplayName property on [Fact], but that leaves the ugly identifiers in the source and duplicates each name. Renaming the methods is the simplest choice.

For edge cases, I need to make sure no two names collide once the prefixes go. Scanning the fifteen suffixes, they are all distinct. I also need to check that nothing else refers to these methods by name: a filter in a build script, a CI configuration, or documentation that lists tests by their J-number. The statement is that no other code file changes with this, but non-code files such as scripts or docs that use the old names still need a look. Any reference there should be updated, or it will silently match zero tests.

Nothing else in the file should change. The class name JobTests stays, and the helpers are untouched. Since only identifiers move, compilation will confirm I have not broken any internal references; these are test methods and nothing calls them directly.

As for verification, the suite itself is the test. It should still discover exactly fifteen facts, with the new names in the runner output, and each should pass or fail exactly as before. Because the bodies are unchanged, any new failure would point to hidden ordering dependence that the old names happened to mask. That would be worth knowing rather than hiding.